Several UI tests fake mouse input instead of sending it the way a real mouse does. One test clicks a grid cell by calling the grid's protected mouse handlers through reflection. Another raises a combo box's drop-down event directly, when what it should do is click the combo. A third posts press-and-release messages to a combo, and that code is written inline. Tests built this way can pass while the real click path is broken. They should all click through the window system's queue, as a person's mouse would, using shared helpers so that each test does not carry its own copy of the click code.

The shared test helpers can already post messages into Mono's XplatUI queue through reflection. They also have a Mouse overload that takes a grid, a column key and a cell text. It finds the first row whose cell text matches, takes that cell's UI element rectangle, converts the rectangle's centre to screen coordinates from the grid, moves the cursor there, and posts the messages to whichever child sits under that point. The alerts test cannot use this overload, because it locates its row with a Contains match through Row, not an exact text match. For that reason it kept its own ClickCell, which invokes OnMouseDown, OnMouseUp and OnMouseClick on an inner DataGridView. The DropDown helper posts 0x201 and 0x202 inline, and the wizard test invokes OnDropDown directly.

I will split Mouse so that a second overload takes an UltraGridCell. The text-based overload will only find the cell and pass it on. In the new overload the control comes from the cell's UI element and its Control property, not from a grid parameter. That is probably the grid control itself, but it is worth checking that PointToScreen and GetChildAtPoint still resolve correctly from it. I will also add MouseClick(Control). It posts a left-button down with wParam 1 and an up with wParam 0, both at the control's centre. DropDown then shrinks to a single call, and the wizard can click its provider combo. A comment in the wizard notes that Mono's combo raises DropDown without dropping when it is empty.

Because the posted messages are handled asynchronously, the wizard has to wait for the provider text to become "CLERK,CAROL" before it goes on. The test should pin down that a real click loads the list and selects the current user. The alerts test should show that a queued click on ON_OFF toggles the E. coli row. Both helpers must be called on the UI thread.